Beam weapons on a ship take up no room: their attribute objects are created detached from the ship, and their size never counts toward the ship's used space. Beams should be attached to the ship and occupy space like other components, so derived stats such as speed reflect them.

Right now `AttachComponentAttributes` builds each beam's attributes with `new BeamWeaponAttributes()`. It fills them through `CalculateBeamWeaponAttributes` and adds them to `BeamWeaponsList`, which is created lazily. The object never lives on the ship's GameObject, and `UsedSpace` is never touched. If `BeamWeaponAttributes` is a Unity component, as I believe, constructing it with `new` is wrong anyway. Adding the size to `UsedSpace` alone would leave that half-built object in place. So I create it with `shipAttributes.gameObject.AddComponent<BeamWeaponAttributes>()` and, once it is calculated, add `bwa.Size` to `UsedSpace`. The `ref` call still works on the local variable. The lazy null list for beamless ships and the ignoring of non-beam components stay as they are.

Because used space probably feeds into ship speed, existing expectations shift. Full and actual speed in the battle tests become 7.9 instead of 8, compared with a tolerance. A test should pin the speed change. Ideally it should also check that the beam component exists on the ship and that `UsedSpace` includes its size, and the doc comment should say this.